The n-gram code hard-codes its tokenizing character sets and the '|' n-gram separator as literals. These probably duplicate definitions used by other prediction code, so the rules can drift apart. Make the n-gram code use the project's shared word-separator, sentence-separator and n-gram separator definitions, so everything tokenizes and joins n-grams the same way.

Right now CreateEntity passes two inline strings to Tokenizer.ReverseTokenize. The word separators are whitespace, NUL, digits, apostrophe and hyphen. The sentence separators are a run of punctuation. The result is reversed so the newest word comes last. Separately, the code that builds the base entity splits ngram.Prefix on a literal '|'. That literal has to match whatever NGram uses when it joins its prefix, and nothing enforces that. The two separator strings are probably needed by any other tokenizing code too, so a copy here can quietly diverge from the rest.

I'll point CreateEntity at PredictionContext.DefaultWordSeparators and DefaultSentenceSeparators. The base-entity code will use NGram.Separator. This is better than adding local constants in this file, because the shared places are where other callers look. Those shared definitions still need checking: they must hold exactly the same characters as today, or tokenization changes. A test should pin down that a context with digits, apostrophes, hyphens and sentence punctuation gives the same tokens as before. It should also check that a trigram "the|quick" with word "fox" still yields the bigram "the quick", and that a unigram's empty prefix is still rejected.